The stream registry reads stream ids through explicit casts, as in `((Item)stream.DTO).ItemId` and `((Item)stream).ItemId`. Those types already expose `ItemId`, so the casts add nothing. They make every lookup, cache key and comparison harder to read. They also suggest the DTO might not be an item, which misleads readers. The same pattern shows up in other client and UI code, for project area DTOs, a REST result and compare options. I want these redundant casts gone across the client, with exactly the same behaviour, so the code reads cleanly and stops drawing redundant-cast warnings.

In the registry, every place that needs a stream's identity casts first and then reads `ItemId`. `GetStreamWorkingCopy(Workspace)` does it to the `Workspace` argument. The id-based overload does it while scanning the working copies, and so do the update and remove paths. The components cache uses the cast expression as its dictionary key in `RefreshComponentsCacheForStream`, `RemoveAllComponentsFromStream`, `GetComponentList`, `GetHierarchicalComponentList`, the add path and the bulk tree update. The expression `((Item)stream.DTO).ItemId` appears over and over, sometimes twice in one condition.

The cast exists only to reach a member the static type already offers. `Workspace` and the type of `StreamWorkingCopy.DTO` both expose `ItemId`. Probably they derive from `Item`, so an upcast is a no-op at runtime. It only costs readability, and it wrongly suggests the DTO could be something else. The other files have the same habit. Project area DTOs are cast to `RepoItemDTO` for the id and to `ProcessAreaDTO` for the name. A REST return value is cast to the type it already has. `OpenCompareEditor.Options` is cast to `IExternalCompareConfiguration` to read `UseExternalEditor`. A working copy is cast with `as` to an interface it already implements. My goal is to drop all of these and leave behaviour alone.

I could add a small helper, such as a key accessor on the working copy, and route every cache access through it. That adds a new name for something the type already gives directly, so plain member access is simpler. I am also not changing how the registry locks. The comments already note that the stream scan and the cache checks in `GetComponentList` run outside `instanceLock`. Cleaning up casts is not the place to change concurrency, so those comments stay true as they are.

The one real risk is member hiding. If a derived DTO type declared its own `ItemId` with `new`, dropping the upcast would switch which property is read. Cache keys and id comparisons could then quietly differ. I need to check the DTO hierarchy for any shadowed `ItemId`, and for shadowed `Name` on the project area DTO. I also need to confirm that `UseExternalEditor` on `Options` is the same member the interface exposes, not an explicit interface implementation with different behaviour. For the project area code, a comment says the assignment throws if the DTO is not a `ProcessAreaDTO`. Once the declared type guarantees this, I should check whether that comment still says something true.

Nothing else should need to change as long as the project compiles with the casts gone. Compilation itself proves the static types already offer the members. I should still build every assembly, including the UI and change-summary view, since some casts sit in dialog and view code. I should also check that no remaining cast in those files depended on one of the ones I am removing.

A test should pin down that identity still works the same way. `GetStreamWorkingCopy` given a `Workspace` should return the cached working copy with the matching id. Removing a stream through a different working copy with the same id should still remove the first match. Components stored through the add path should be returned by `GetHierarchicalComponentList` under the same key. `RemoveAllComponentsFromStream` should clear that entry. For the project area paths, the owner-name map and the defer-to id and name should hold the project area's id and name as before.